The row-filling loop in StudentPromotionPanel counts rows with a variable named `cout`. Sibling panels use names like `schoolId` and `spic` for the same job. The name is unclear and misleading. It should read as a plain row index, matching the other list panels, so the reuse-by-position logic is easy to follow.

Today the panel hides every child of itemParent first. It then walks the dict, which falls back to an empty one when null. For each entry it reuses the child at position `cout` if one exists, otherwise it takes the else branch, and it increments `cout` at the end of each pass. The variable is only a position into itemParent's children. The name `cout` looks like a typo of "count" or an output stream, so it hides that meaning. GraduationPanel, HistoryPanel, StudentDataPanel, SportVenuePanel and AllResearchXQPanel have the same pattern under other names (`schoolId`, `cout`, `spic`), and I'm renaming them all to `index` together.

This is purely a rename. Behaviour must not change: the comparison against childCount, the GetChild lookup and the increment keep exactly the same semantics. No test should be needed beyond confirming the project compiles and that the promotion list still fills rows in order. I also need to make sure no other local in these methods is already called `index`, so the rename doesn't shadow or collide with it.